AxisVMSurfaceSupportsClass says it implements IAxisVMSurfaceSupportsEvents_Event, but it declares none of that interface's events, so the library does not compile. The class needs to expose Cleared, Deleted and Error so the build succeeds and clients can subscribe.

AxisVMSurfaceSupportsClass implements IAxisVMSurfaceSupports, AxisVMSurfaceSupports and IAxisVMSurfaceSupportsEvents_Event. Its body has only the extern InternalCall members, with no events. The event interface probably declares Cleared, Deleted and Error, as its siblings for references and rebar steel grades do. The compiler therefore rejects the class for not implementing those members. I will add public virtual extern event declarations for the three events at the top of the class, typed with the IAxisVMSurfaceSupportsEvents_*EventHandler delegates. This matches the pattern used for the references and rebar steel grades classes. A short comment will explain why they are there.

I am choosing public extern events over explicit interface implementations that forward to add_/remove_ methods. That forwarding style fits the EventProviders, which own those methods, but this class follows the COM runtime-callable pattern, where the runtime supplies the bodies. Still to check: the interface and its three delegate types must exist, and the event names must match the interface exactly. The test is simply that the project builds and that a handler can be attached to each event.